Every handler that reacts to a lobby menu choice has to cast the CChoiceTag value to int before it can compare it with choice.ChoiceTag. This hurts readability and lets any integer pass as a tag. Choice tags should be compared as CChoiceTag values directly, so the compiler checks them.

In MbMainPlayerClick, the EO_ICON_CLICK case tells the choices apart by comparing choice.ChoiceTag against (int)CChoiceTag.PLANT_TREE, EQUIP_FROM_CONTENT and MAINPLAYER_PUTDOWN. MbPlant does the same for HARVEST, CHOPDOWN and GM_SPEEDUP. The casts are there because ChoiceTag is probably declared as an int. The real fix is probably to give the choice's ChoiceTag the CChoiceTag type. Then every call site drops its cast and compares enum values directly. I could keep the int and hide the casts behind a helper, but that still lets stray integers in and only moves the noise somewhere else.

Once ChoiceTag's type changes, anything that builds a choice or sets its tag from an int will stop compiling. I still need to check each of those places, and any serialization or network path that carries the tag as a number. The enum values must keep their current underlying numbers, so stored or transmitted data means the same thing. A test should confirm that clicking each choice still reaches the same branch: the backpack window in placement or equip mode, put-down, harvest, chop-down, and GM speed-up.